There is no automated coverage for joining a friend's table. Before the friend sits down, the request should fail and say the friend is online but not at a table. Once the friend sits at a table, the same request should put the player at that table. Without a test, breaks in this flow go unnoticed.

The friends tests exercise UI flows like composing mail to a friend, but nothing checks the join-friend-table request end to end. I want a test that calls Globals.Net.Out.JoinFriendTable directly, which means adding a using for Assets.Scripts so Globals resolves. I go through the network API here, not UI clicks, because the failure payload (JoinFriendTableFailureData with IsOnline and IsInTable) is what matters. I probably also can't reach a clean button state for the "not in a table" case.

The test registers "an", has an other-player "bo" online with no table, and asks to join. It should get a failure callback with IsOnline true and IsInTable false. Then bo creates a table via Game.CreateTable with 50, and the same request should call the success callback. The returned TableId must equal the created table, and the server accounts for both players should show the same Table. Game.Run waits for each callback. The other-player handle is disposed by its own using statement, before the game.